In the inspections protection-type selector, a few spots assign a value to a single-use local and then pass it on right away: the two loops that build the selected display list, and the manual-input handler. Fold these away so the code reads more directly. Behaviour must stay exactly the same.

In two loops over `_selectedOptions`, the code checks `i < AvailableProtectionTypes.Count` together with the selection flag. It then formats the entry with `FormatProtectionTypeForDisplay`, stores the result in `displayType`, and adds that to `sel`. `ManualInputChanged` does the same thing: it puts `newValue?.ToString() ?? string.Empty` into `value`, then copies `value` into `_manualInputValue`. None of these locals is reused, and none aids debugging or naming, so I inline each one at its only use.

I am leaving the bounds guard and the null-coalescing fallback exactly as they are. The order of evaluation is the same, and `SelectorTitle` is still cleared after the assignment. That means a null `newValue` still gives an empty string, and `sel` keeps its order and contents. Pulling the two near-identical loops into one helper is tempting, but that is a bigger change than a tidy-up. No other code needs to change. Existing tests of selection and manual input should still pass unchanged, and that is enough to show behaviour is the same.